In the slot-setup method of the people button component, local variables named `transform`, `transform2` and `transform3` hide the component's own `transform` property and say nothing about what they hold. Readers have to keep `this.transform` and the local `transform` apart in their heads, and mixing them up is easy. The locals should have names that say what they are: the lock marker, the hero head, the strengthen label. Behaviour must stay exactly the same.

Inside the `MyIndex == Index` branch, the method looks up three children of the button: "People_Property_lock", "People_Property_HeroHead" and "People_Property_Strengthen_Lv". The first is stored in a local called `transform`, which shadows the inherited `transform` property. The code then has to write `this.transform.Find(...)` to reach the real one. The other two are `transform2` and `transform3`, which tell the reader nothing. The logic is fine: a locked slot shows the lock and returns, a blank slot returns, and otherwise the head is shown and its UV is set from `_x` and `_y`. The "+N" label is turned on only when `StrengthenLv > 0`. The names are the problem, because someone editing this later could easily write `transform` meaning the button and get the lock child instead.

I'm going to rename the locals to `lockObj`, `heroHead` and `strengthenLabel`. I'm not inlining the `Find` calls at each use: `heroHead` and `strengthenLabel` are each used more than once, and repeating the lookup would be noisier and would search the children again. Once the shadowing local is gone, the `this.` prefixes on the `Find` calls are no longer needed. I'll leave them in anyway so this stays a pure rename.

This is a rename inside one method, so nothing outside it is affected. No behaviour changes, including the existing quirks noted in the comments: the method never disables the button, and it never hides the strengthen label. A check should confirm that locked, blank and normal slots render the same as before, and that the label still reads "+" followed by the level when the level is positive.